The audit manager method that saves compliance-with-standards findings declares its user DAO through a partial `ConfiguracionEmpresa` namespace path. That path no longer reliably resolves to the data-access interface, which probably breaks compilation. The declaration should resolve unambiguously to the data-access user DAO again.

In `GuardarHallazgoAuditoriaCumplimientoNormas`, `daoUsuario` is typed as `ConfiguracionEmpresa.IDaoUsuario`, written relative to wherever the compiler finds a `ConfiguracionEmpresa` namespace from inside `GestorAuditoriaSGR`. The same pattern is qualified the same way in sibling managers, such as the controls-findings method, `GestorEstudioEscenario` and the consolidated-risk manager. So another `ConfiguracionEmpresa` (or `ConfiguracionElementoSGR`) namespace is probably now visible and shadows or clashes with the data-access one. The intended type is the interface under `AccesoDatos`, which is already how `dataBase` is typed as `AccesoDatos.IDataBase` in this method.

I'll qualify the type as `AccesoDatos.ConfiguracionEmpresa.IDaoUsuario` instead of adding an import alias or renaming a namespace. This matches the `AccesoDatos.IDataBase` style and changes nothing at runtime. The object still comes from `LocalizadorAccesoDatos.ObtenerServicio(LocalizadorAccesoDatos.DaoUsuario)`. The check is a clean build. The save behaviour of the findings method should stay the same.